The shaped-form control's source is cluttered with throwaway temporaries. It copies a value into a local only to use it once on the next line, and it declares locals that exist only for that. This happens when the control sizes itself during painting, when the transparent colour setter compares old and new values, and when the shaping switch saves the parent size, sizes the form to the picture and packs the transparent colour. I want these spots simplified so the code reads directly, with no change in behaviour at design time or run time.

Several members follow the same pattern: a local is declared, a field or a new value is copied into it, and it is used exactly once. In OnPaint a Size s holds a 32 by 32 size before it is assigned to this.Size. The transparent colour setter copies m_colorTransparent into x before comparing it with value. The shaping switch declares a Color c only to pass m_colorTransparent to Module.colorref. It also uses a Size s for this.Parent.Size before storing it in m_sizeForm, and a Size s2 for the picture dimensions before assigning f.Size. None of these locals is read again, so they add noise and nothing else.

I plan to inline each one at its single use and drop the now-unused declarations, including the Color c at the top of the switch. I'm leaving the rest alone. The other locals, such as hdc, lRegion, sb and data, are used more than once or feed native calls, and changing those is outside a pure tidy-up. The explanatory comments stay where they are, next to the statements they describe.

Behaviour has to stay identical, so I'm checking order and aliasing. Size and Color are value types, so reading the field directly gives the same value as the copy did. Nothing between the copy and the use changes the field: the setter writes m_colorTransparent only after the comparison, and the Parent.Size read still happens in the same spot inside the Module.aw branch. A regression check should confirm three things. Setting the same colour twice still skips the region rebuild. The glyph is still forced to 32 by 32. Toggling shaping still restores the first captured border style and size.